The mocked HID VertX extension starts a background loop that raises events, and that loop keeps running forever, even after the extension is disposed. Disposed extensions should stop producing events so they don't keep working in the background or fire events into torn-down state. Make disposing the extension end its event loop.

Right now the constructor starts RaiseEventsAsync on a Task.Run, and that method is a bare while (true) loop. Nothing can ever break it, and a comment in the constructor admits that it keeps running after Dispose. Dispose only decrements s_extensionCount and clears s_delay. So every extension instance leaves behind a thread-pool loop that keeps checking m_raiseAccessEvents and raising events for as long as the process lives. In tests that create and dispose many instances, these loops pile up.

The smallest fix is a per-instance flag that Dispose sets and the loop condition checks. I'll make it volatile so the pool thread sees the write without further synchronization. A CancellationTokenSource would also work, but the loop doesn't appear to await anything that takes a token, so a flag is enough and keeps Dispose simple. One caveat: the loop only notices the flag at the top of each pass, so whatever is in progress finishes first, and probably one more delay or event round can still run after Dispose. The constructor comment needs to change to say the loop runs until Dispose. A test should dispose an instance and check that no new events are raised after a short wait.